When CacheBase.ToString formats a "group/rest" key, it looks up the group prefix in the cached groups twice: once to check that the group exists and again to read its name. The key formatting should do a single lookup and give the same result, since this path is probably hit often when displaying keys.

Right now, when lintSlash is greater than zero, the code calls mzCachedGroups with rstrValue.Substring(0, lintSlash) to test for Nothing. Then it builds the same substring and calls the indexer again to get Name. That is two substring allocations and two cache lookups per hit. If the indexer does more than a dictionary read, such as a load or a lock, the cost adds up. It also leaves a small window where the second call could see a different entry than the first. I'll do the lookup once into a local Group, using If(lintSlash > 0, lookup, Nothing), and then test that local for Nothing.

The behaviour should stay the same. With no slash (lintSlash of -1) or a slash at position 0, there is still no lookup, and the code falls through to the "VLK:" check. When the group is missing, it also falls through. When the group is found, it returns the group name, " / ", and the recursive ToString of the rest.

A test should cover:
- a known group prefix, checking the combined name
- an unknown prefix falling through to the VLK and later branches
- a value starting with "/", which should skip the group lookup
- ideally, a count showing the cache indexer is called once per formatted group key.